The integration tests start the X509 site and run it, but they cannot yet exercise the certificate pages that depend on a PKCS#11 device or on the certificate store. There is no token for the site to use, no way for a test to create keys or import certificates into one, and leftover store contents could leak from one run into the next. We want every test run to get its own empty SoftHSM2 token folder, shared by the site and by the host tools the tests call, so that certificate selection, creation and PKCS#11 signing can be tested from a known state.

Today the fixture copies the site into a run folder, creates App_Data, makes a test TSA certificate and launches start-site.sh with only RUN_DIR in its environment. Nothing tells SoftHSM2 where its tokens live, so the site would fall back to whatever system configuration exists. Nothing resets Mono's certificate store either, so state from an earlier run could carry over. A test suite for the certificate pages, including a token-backed certificate, needs both of these pinned down.

I plan to create a tokens folder under the run's Root, write a softhsm2.conf whose only setting is directories.tokendir pointing at that folder, and keep the file's path in a public SoftHsmConfig field. The site process gets SOFTHSM2_CONF set to it. Using the environment variable instead of a system-wide config keeps runs isolated and needs no root access. For the store I delete HOME/.config/.mono, but only when the path starts with /tmp/security-tests-home/. That home is the one the tests set themselves, probably in test.runsettings, and the prefix check keeps the fixture from wiping a developer's real store if the tests run under a normal HOME. I only delete when the folder exists. If HOME is unset, Path.Combine would throw, so the runsettings need to keep setting it.

Tests also need to call softhsm2-util, pkcs11-tool and certmgr against the same token folder the site uses. So I add a Run helper that starts the command with SOFTHSM2_CONF set, captures stdout and stderr, and throws with the combined output on a non-zero exit. That way a failed token setup shows up as a clear failure in the test. It reads stdout to the end and then stderr, which could block if a tool writes a lot to stderr. These tools write little, so I accept that risk.

Alongside this, the download handlers need Flush and SuppressContent before Response.End, because Mono keeps rendering after End. The browser helper also needs raw Bytes so a downloaded PFX can be opened. Tests should check that a created certificate downloads with its key and its time-stamping usage. They should also check that a token imported through Run can sign time-stamp responses.